The crafting test presses the craft callback by name, not the actual button. It therefore never checks that the craft button stays hidden until three ingredients are on the table. It also never checks that pressing the real button is what starts crafting. Both should be covered, so the UI behaves the way players see it.

Today the failed-craft test in CraftingTests drags the three ingredients and then runs "press CraftingSubPage.CraftButtonCallback". That calls the method directly, so it would pass even if the button were never wired to the callback or were visible with an empty table. The scene setup is gaining an onClick delegate from the CraftButton to CraftingSubPage's CraftButtonCallback, and it starts the button inactive. The test should use the button path, "press CraftingSubPage/CraftButton", so it goes through that real wiring.

Before any ingredient is placed, I want to press the button and assert that the output contains "press: no active CraftingSubPage/CraftButton". That pins down the hidden-until-full rule. This relies on the press command reporting inactive objects with that exact text, which is worth confirming in the harness. After the three drags, the same press should still reach the failure popup, and the other assertions stay as they are.